The oblique near-plane script for the camera is very hard to read. Every assignment and call carries redundant casts such as (UnityEngine.Vector4), (UnityEngine.Matrix4x4) and (float), and these casts are wrapped in extra parentheses. The corner computation spans two awkward lines. Anyone trying to check the projection math has to dig through the noise first. The wanted outcome is the same script with idiomatic C#: the same behaviour and the same results for the camera's projection matrix, with the casts gone so the math reads plainly. The other scripts in the project are getting the same treatment.

In CalculateObliqueMatrix, the code builds a clip-space far corner from the signs of clipPlane.x and clipPlane.y, with z and w set to 1. It takes that corner back through projection.inverse and scales clipPlane by 2 over its dot product with the corner. It then overwrites indices 2, 6, 10 and 14 with the scaled plane minus the fourth row. OnPreCull moves the plane's position and the normal -Vector3.up into camera space, normalizes the normal, builds a Vector4 with w set to the negative dot product, and assigns the result back to camera.projectionMatrix. Nothing here is wrong. The problem is only that casts surround almost every expression.

None of these casts changes a value. Matrix4x4.inverse already returns a Matrix4x4. Matrix4x4 times Vector4 already yields a Vector4. Mathf.Sign takes and returns float. Vector4.Dot returns float, so the expression 2 / Dot(...) is float division without casting the 2. Vector3 converts implicitly to Vector4 with w set to 0, and w is overwritten on the next line anyway. MultiplyPoint and MultiplyVector return Vector3. projectionMatrix and worldToCameraMatrix are Matrix4x4, so removing the casts and extra parentheses keeps every type and every value.

I am not restructuring the math, for example by switching to Camera.CalculateObliqueMatrix or by inlining the row writes. The comments explain the index layout and the scaling, and keeping the code in the same form keeps those comments accurate. This is a readability change, and changing the algorithm would make any regression harder to find. The one thing to check is the integer literal 2: because Dot returns float, the division is float division, not integer division. The other scripts being cleaned follow the same pattern, where integer literals become floats through implicit conversion.

A test should pin the projection matrix result. For a fixed camera projection and a fixed plane position, CalculateObliqueMatrix should give the same sixteen values as before, within float tolerance. The test should cover planes where clipPlane.x or clipPlane.y is negative, so both signs of the corner are exercised. It should also check that indices 2, 6, 10 and 14 satisfy the scaled-plane-minus-fourth-row relation and that the other rows are unchanged.